When the agent service is asked to start but fails during startup and falls back to Stopped, the "agent_start" operation never returns. It waits forever for a Running state that will not come, so the caller hangs and the failure is never reported. Starting should give up after a bounded wait and report failure, and a later status query should still show the agent as Stopped. Stopping should have the same bound. The service and process handles these operations open should also be released once each operation finishes.

Today the start routine creates a ServiceController for Label.AGENT_SERVICE_NAME. If the status is Stopped, it logs "start Agent", calls Start, then calls WaitForStatus(Running) with no timeout before returning the success message. The stop routine has the same shape: it calls Stop, then waits for Stopped with no limit. If the service process exits during startup, the service control manager puts it back to Stopped, and Running is never reached. WaitForStatus with no timeout has nothing to end the wait, so the operation blocks for good and the caller never gets a reply.

The simplest fix is to use the WaitForStatus overload that takes a TimeSpan. I'll give both start and stop one minute. When the limit runs out, the framework throws a timeout exception. That exception falls into the existing catch (Exception e) around each routine, so the failure surfaces there instead of as a silent hang. How the catch turns that into a reply probably needs a look in the caller, but the expected outcome is a failed status. I considered polling Status in a loop and bailing out early when it drops back to Stopped. That would report failure sooner, but it adds a loop and refresh logic. A fixed bound keeps the success path exactly as it is and only changes the never-ending case. One minute should cover a normal startup. A service that is merely slow past a minute will now be reported as failed even though it may come up later. I accept that trade-off.

While I'm in here, none of the ServiceController instances are disposed, not in start, stop or the status query. I'll wrap each in a using block so the handle is released on every path, including early returns and exceptions. The status query keeps its mapping: Running, Stopped, and "unknown" for anything else. TestConnect has a similar leak. It starts a Process and never closes it. I'll declare p before the try, assign it inside, and call Close in a finally when it is not null. Close only frees our handle; it does not kill the child. The existing catch there still logs and rethrows.

Edge cases. If the service is in StartPending or StopPending when the call comes in, the status checks fail and the "could not start" or "could not stop" message comes back, as it does now. If Start itself throws, the exception comes before any wait, as now. The timeout only matters once Start or Stop has been accepted.

The test should break the agent's startup on purpose by appending "exit 1" to the fake service's start script. It should then send agent_start on a background task and assert that it finishes within two minutes, which leaves room over the one-minute bound. The reply should start with a failed status, and a follow-up agent_status should report Stopped. A finally block must restore the fixture so the broken start script doesn't leak into other tests.